The persistence tests initialise PersistenceConfig with no service provider. Transaction contexts get their storage provider factory from that provider, so new transaction tests that reuse this initialisation would have no factory. The shared test setup needs to supply a SQL storage provider factory so that transactions work under test.

Today the static constructor of PersistenceTests calls PersistenceConfig.Init with the ID key, the Data/Persistence path, false and a null last argument. It runs this once per process because, under Mono, Cache.Insert throws when it replaces the existing entry. The new transaction tests also rely on this constructor. They force it with RuntimeHelpers.RunClassConstructor rather than calling Init a second time, and a second call would probably hit that Mono failure anyway. Transaction contexts take their storage provider factory from the provider passed in that last argument, so a null there probably leaves them with no factory.

So instead of null I pass a ServiceContainer that has a SqlStorageProviderFactory registered under StorageProviderFactory. ServiceContainer is the simplest IServiceProvider to hand, and it needs a using for System.ComponentModel.Design. Init still runs once per process. The existing tests should behave as before. The transaction tests, run against PostgreSQL, pin down that a transaction can be created and can commit or roll back. A separate guard in UnRegisterTransaction returns early when there is no HttpContext, which covers managers that run outside a web request.